On the search result pad, I can pick an earlier result again from the Results drop-down and press 刷新 (Refresh). When I do, the refresh reruns that result's search type with the keywords of the most recent search, not the keywords that produced the result. So a department result searched with "Y77" gets refreshed with "PO77" and shows the wrong rows. Refreshing any result should search its own keywords again, so newly added matching records appear.

In the search service, the static `GetPattern(name)` builds the OR'd LIKE tests for a column from `SearcherService.FindPattern`. That is the global, last-typed pattern. A result object stays on the pad and can be refreshed later, but `GetPattern` never reads what it searched for. So refreshing any result other than the newest one applies the newest keywords. My plan is to make `GetPattern` an instance method that splits the result's own `findPattern`. That field is probably captured from `SearcherService.FindPattern` when the search is created; I still need to check that it is set at construction and not read lazily. Any other static caller of `GetPattern` also needs a look. The token rules stay as they are: skip tokens starting with "/" and empty tokens from double spaces, and double the quotes. I'll update the doc comment to say the pattern belongs to the result.

The test reproduces the scenario. It inserts department Y7701 and searches "Y77". Then it switches `SearchInfo` to the first search type and searches "PO77". It picks search_department back from the Results split button, inserts Y7702, and clicks Refresh. The grid should then list exactly Y7701 and Y7702, which proves the refresh used "Y77" and picked up the new row. At the end it closes every result so the other tests start clean.